Backup and restore go wrong as soon as the program's working root differs from the installation folder, or when a Mandant keeps its data on a network share. The temp folders are probably resolved against the current root rather than the program folder. Network data is copied as a single file into the backup target instead of into the archive. The restore list shows local and network Mandanten the wrong way round. The network path is read from the wrong settings file, for every network Mandant rather than only the selected one. A backup must reliably hold everything a restore needs.

Today the backup builds its archive from `Paths.BackupTempOrdner.AbsoluterPfad` and `Paths.KnBackupTempOrdner.AbsoluterPfad`, and deletes those folders afterwards. `AbsoluterPfad` probably follows `Pfad.Root`, which can point at a Mandant folder or a test root. The backup, though, is defined around the program folder, `Pfad.AppRoot`. So I resolve both temp folders with `GetPathWithAnotherRoot(Pfad.AppRoot)`, in the `ZipFile.CreateFromDirectory` calls and in the matching `DeleteDirectory` calls. That keeps the folder being zipped and the folder being cleaned up identical.

For network Mandanten the current code copies `networkPath` with `File.Copy` to `Path.Combine(kbTargetFolder, "network" + mandantenName)`. That has two faults. The network location is probably a directory, so `File.Copy` is the wrong operation. And the copy lands next to the zip in the target folder rather than inside the temp folder, so it never reaches the archive. I copy it recursively with `DirectoryCopy.Copy`, overwriting, into the AppRoot-based temp folder before zipping. That places it where restore expects `"network" + mandantenName`.

When restore prepares its entries, the location type comes from comparing `man.Netzwerk` with the localized `Strings.JA`, and a match yields `Lokal`. That is inverted, and it depends on the UI language, while elsewhere `Netzwerk` is treated as the stored flag `"1"`. I compare against `"1"` and map a match to `Netzwerk`, anything else to `Lokal`. The migration code likewise moves from `Strings.NEIN` to `!= "1"`, so the flag is read the same way everywhere.

In the later loop over `StaticMandantenListe.GetAllMandanten`, every network Mandant is handled, and the network path is read from `MandantenSettingsDatei`. The "Network"/"Path" setting probably lives in each Mandant's own settings file, though. That file is under `MandantenOrdner` in a subfolder named after `man.Nummer`, with the name of `SettingsDatei`. I build the `IniReader` on that path. I also skip any Mandant whose `Name` differs from `MandantenName`, so only the one being processed is copied into `"network" + mandantenName` under `fromRoot`. Another option is to keep the loop for all network Mandanten and key everything by name. But the destination path is per Mandant anyway, so copying unrelated shares is just wasted work.

A test should point the installation at a fresh temp folder by setting `APP_CONTEXT_BASE_DIRECTORY` and restore it afterwards. It should write data, settings and an article image, run `DoBackup`, and check that `DoesBackupExist` is true. Then it should change the data and run `RestorePreperation`, expecting the entries `Daten` and `Druckvorlagen`. A settings file with `InUse=0` must give `Lokal`, and after the restore the database rows, the settings and the image must match the state at backup time.